Every time the mouse hovers over one of this form's buttons (Add New, Save, Exit, Cancel, Search), a brand-new tooltip object is created and never disposed. Over a long session these objects pile up, and several tooltips end up attached to the same button. Hovering should keep showing the same shortcut text, but without creating and abandoning a tooltip on each hover.

Right now each of the MouseHover handlers, btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover, btnCancel_MouseHover and btnSearch_MouseHover, does `new ToolTip()` and calls SetToolTip on its button with text like "Save(Alt+S)". Nothing keeps a reference to those objects or disposes them. Each one is a component that probably holds a native handle and registers itself against the control. So repeated hovering steadily leaks tooltip instances and stacks duplicate registrations on the same button. I'll give the form a single readonly ToolTip field and have every handler use it. SetToolTip on one ToolTip is keyed per control, so one instance can serve all five buttons with different text, and calling it again on each hover just overwrites the same entry.

Setting the tooltips once at load time would be cleaner, and so would using a designer-managed ToolTip added to the form's components container so it gets disposed with the form. But either option means changing the constructor, Load or the designer file, and I want to keep this fix local. The handlers keep their toolTip1 local so the change inside each body stays minimal. One thing I still need to check is whether the form already has a ToolTip in the designer that could be reused. For testing, hovering many times should leave exactly one tooltip instance, and each button should still show its own shortcut text.